A DataGrid with its Padding set does not lay out correctly: the search toolbar and the scroll view of the rows should sit inside the padding. Row resizing on a padded grid should then stretch the row actually pressed and draw its indicator line where that row's edge is.

Today MeasureContent and ArrangeContent ignore Padding. The search view and scroller are arranged at the raw bounds.X and bounds.Y. Measure hands the full width, and the height less the search toolbar's, to VisualContainer. So a top padding either overlaps the first rows or is lost. I will shrink the constraints and the arranged rectangle by Padding, add it back into the reported size, and still return the outer size from ArrangeContent. The visual container's realised area should come from an explicit ViewportSize rather than the constraint it is measured with, so the scroll view can measure it freely.

Row resizing also needs care. The long press on a row header passes a point in row coordinates to the row resizing controller. The top padding has to be accounted for between the press point and that controller, and the indicator must be reported in grid coordinates. I still need to check how the controller does this.

The test sets a top padding of 10 and checks three things. The scroller frame is (0, 10, 800, 590). A press 3 px above the bottom edge of Rows()[2], panned 25, makes that row 72 high. The last indicator position is 10 + 55 + 2·47 + 25, which includes the padding.